The check that refuses to run the launcher from an unsuitable folder keeps the known-folder ID for Downloads in a local named `nopath`. The name says nothing about what the value is, so the code is harder to read. Give it a name that says what it holds. The behaviour must not change.

The method returns null for an installed copy. Otherwise it checks whether the launcher's folder is writable. It then builds a Guid for FOLDERID_Downloads, resolves it through KnownFolder, and rejects the folder if it is the same as Downloads or inside it. It also rejects a folder that is the desktop itself. The Guid sits in a local called `nopath`, which reads like "no path" and gives a wrong idea of what it holds. Only the trailing comment says what it really is.

I will rename it to `downloadsId`, which sits well beside `downloads`, the resolved path. This is part of a wider cleanup of unclear local names across the launcher. Nothing else changes: the Guid literal, the null check on `downloads`, and the returned messages stay as they are. There is no new behaviour to pin down. An existing test that the Downloads case still returns "it was started from Downloads" is enough, if one exists.